The game type selection screen is hard to read and easy to break. It skips a game type by the bare number 4 and treats lobby updates with the bare number 0 as "no game chosen". Several names are also misleading: a saved game type id called `idx`, a capitalised local, and a "Swype" callback. The related gamepad and hint-overlay code has the same problems. Behaviour should stay exactly the same, with the tutorial and "no game" ids written as named values from `GameType`, so that later edits to game ids cannot quietly disagree across screens.

When the selection screen opens, it reads the saved "GameTypeId" from PlayerPrefs into a local named `idx`. If that value is non-zero and present in `GameTypes`, it adds that game first so the initial Recenter lands on it. It then adds every other game except the saved one and id 4. The name `idx` suggests a list position, but the value is a game type id used as a dictionary key. That makes the `(uint)idx` lookups and the `GameTypeId != idx` comparison look wrong when they are in fact correct. I'll rename it `savedGameTypeId` so the comparisons say what they do.

The literal 4 is the tutorial. `GameType.GAME_DEFINITION_ID_TUTORIAL` already exists and the gamepad screen uses it to decide whether to show the demo panel. If the tutorial id ever changed, this screen would start listing the tutorial while the gamepad screen kept recognising it. Comparing against the constant keeps the two in step. `ReceiveLobbyUpdateEvent` has the same problem: it ignores lobby updates whose `GameDefinitionId` is 0, meaning "no game chosen yet". I want a named invalid-id value on `GameType` for that, rather than another bare literal. The alternative is a local constant in this class, which would just move the magic number, so I'm keeping all definition ids on `GameType`.

Elsewhere the GameType constants are compared with a `(uint)` cast in the gamepad switch and tutorial check, and in the hint overlay's switches. I'll make the constants `uint` to match `GameTypeId` and `GameDefinitionId`, and drop those casts. A `case` label needs a constant of the switch type, so the constants must really be compile-time `uint`, and the invalid one must be 0 to keep the current filtering. In the filter loop, `game.GameTypeId` is `uint` while `savedGameTypeId` stays `int`, as `PlayerPrefs.GetInt` returns. That mixed comparison already compiles today and behaves the same after the rename. I also need to check any other file that references these constants and still casts or stores them as `int`.

The remaining edits are renames. `CurrentGameType` in the select handler becomes `currentGameTypeId`, including the comment that warns `GameTypes[...]` throws for a missing id. `OnSelectionSwype` becomes `OnSelectionSwipe`, with the `onDragFinished` subscription updated to match. I'm deliberately leaving the DAS event string "GameSelect.ScrollView.Swype" as it is, because changing it would split analytics history. In the gamepad behaviour, the loop variable that is really a lobby player becomes `gamePlayer`. The column width that was called `height` becomes `cellWidth`, and the counter passed to `VSCommander.Setup` becomes `playerIndex`. In the hint overlay, `GetGameTypeIndex` actually returns a position in `ScoreOptions`, so it becomes `GetThresholdIndex`. It also loses a pointless list allocation that was immediately overwritten. Its keep-the-last-match behaviour and default of 0 stay the same.

The scoreboard `AddChild` call is changing to pass `ScoreBoardItem` directly rather than `.gameObject`. That only compiles if the field becomes a GameObject prefab reference, so I need to check that field's declaration and the scene or prefab wiring.

Nothing here should change behaviour, so the tests should pin down existing behaviour. A saved id present in `GameTypes` is listed first and not repeated. A saved id of 0, or one missing from `GameTypes`, adds nothing up front. The tutorial never appears among the other games. A lobby update with definition id 0 does not navigate, while a non-zero one after a selection does. Race and battle still hit their switch branches. The threshold lookup returns the last matching index, or 0 when nothing matches.